Blank rows in the manufacturing-to-job-worker grid are sometimes saved anyway. The cleanup that marks unfilled rows for deletion runs late, after the caller has already moved on. The rows should be marked before the caller continues, so the next save drops them reliably.

RemoveBlankRows is async void. Its first statement awaits Task.Delay(50), so control goes back to the caller straight away. Only later, on the continuation, does it walk DataSource.MandufacturetoJobWorker, collect the blank ManufacturingtoJobWorker rows and mark them for deletion in the context. If the caller calls SaveChanges in that window, the blank rows are written. The comment even says the yield is there on purpose to let the caller run on, which is the race itself.

Awaiting Task.CompletedTask finishes synchronously. The whole method then runs to completion before returning, and the signature and the try block stay as they are. The other route would be to return Task and have callers await it, but that means touching every call site. I keep the change to this method and update the summary and the inline comment to match. A test should call the method, then save right away, and check that no blank rows are persisted.